The line-splitting code in TextSpacing's mesh modification keeps the split text lines in an array named `temp`. The name says nothing about what the array holds, which makes the per-line vertex bookkeeping harder to follow. I want it renamed to something descriptive, with no change in behaviour.

ModifyMesh splits `text.text` on '\n' into an array called `temp`. It then builds one Line per entry. The first line starts at 0. Every later line starts one past the previous line's EndVertexIndex. Every line except the last gets its length plus one, to cover the newline. The logic is fine, but `temp` hides the fact that these are the per-line strings driving that index arithmetic. A reader has to trace back to the Split call to understand the loop.

I will rename it to `lineTexts` at the declaration, in the `lines` array sizing, and at the three `Length` reads inside the loop. I am deliberately not touching the odd `i > 0 &&` redundancy or the separate last-line branch. Those would change structure, and this should stay a pure rename. The name has to be distinct from `lines`, which is already taken. It is a local variable, so nothing else references it. Existing spacing output should be identical, and a compile check is enough.